In MainCamera, the two values computed from the orthographic size are named globalHalfY and globalHalfX. In fact they hold the full view height and width in pixels, not halves. This misleads anyone reading the scale and offset math. The names should say what the values actually are.

The camera setup multiplies m_camera.orthographicSize by 2.0 and by 100, since one unit is 100 pixels. That gives the whole view height in pixels. The width is that height times m_camera.aspect. The comment above already says size 5.4 gives 1080, so the "Half" in globalHalfY and globalHalfX is simply wrong. The confusion grows because HALF_DELTA_Y and HALF_DELTA_X then divide the difference by 2f, and a reader may wonder whether the halving happens twice. I'm renaming the two locals to viewHeight and viewWidth.

I'm leaving the arithmetic alone. GAME_SCALE_X, HALF_DELTA_X, HALF_DELTA_Y, REAL_WIDTH and REAL_HEIGHT keep their names and values. The locals live only inside this method, so no other code needs updating. A test can pin down that, with the same orthographic size, aspect, Screen.width and rect.sizeDelta, GAME_SCALE_X and both HALF_DELTA values stay the same. For example, matching view and canvas sizes should still give zero deltas.